The registration screen starts the dialer from a hard-coded Windows-style path built from the application folder. On a system whose path separator is not a backslash, the dialer cannot be found. It should launch from the Tapi folder under the application directory on any platform.

Both branches that dial the visitor's mobile call Process.Start with Application.StartupPath joined to "\Tapi\Dialer.NET.exe" by plain string concatenation. That assumes a backslash separator. Under another runtime, for example a test host off Windows, the name becomes a single odd filename rather than a file inside the Tapi folder, so the dialer never starts and the Catch swallows the failure. I plan to build the path with IO.Path.Combine(Application.StartupPath, "Tapi", "Dialer.NET.exe") so the platform supplies the separator. The second argument stays as it is, the mobile number and the modem joined by a space, and the existing comment still warns about that.

The same expression appears twice, once inside the confirmation branch and once in the Else branch, and both need the same edit. Other forms probably build paths the same way and still need a look. A test should check that the launched path resolves to Tapi/Dialer.NET.exe under the startup folder.